The spawn-position code in ObjectCloud holds its horizontal and vertical bounds in locals named `max` and `may`. These read like a typo or a math call and are easy to misread. They should clearly name the X and Y extents, and behaviour must stay the same.

The method computes two half-extents for the spawn area. Each is half of size.x or size.y, minus half of particleOscillationWidth, so wandering particles stay inside the cloud. It then picks pos.x and pos.y with UnityEngine.Random.Range between the negative and positive of each bound. The names `max` and `may` hide which axis each value belongs to. `max` also looks like Mathf.Max or a generic maximum, and `may` looks like a typo. Renaming them to maxX and maxY states the axis plainly and matches the pos.x and pos.y they feed.

This is a pure rename with no change in behaviour. The arithmetic, the Random.Range calls and the returned pos stay as they are. The case the comment describes, an oscillation width larger than size that turns the range around, is left alone. Both locals are method-scoped, so nothing outside the method needs updating. No new test is needed beyond confirming the project still compiles.